In PlayingHand, the expression that lays out the hand's cards reaches the right vector through a doubled `this.transform.transform.right`. It works, but it reads like a typo and makes the layout line harder to follow. Clean it up without changing where cards land.

The layout loop moves each child with DOMove. The target is the hand's position, plus `transform.right` times `(i % CurrentNumberOfChidren) * 2.6f`, plus a centering offset of `-1.3f * (CurrentNumberOfChidren - 1)` along the right axis. The centering term is written as `this.transform.transform.right`. A Transform's `transform` property returns the transform itself, so the result is identical. The only problem is readability: the first term uses `this.transform.right` and the second uses the doubled form, which suggests the two mean different axes when they don't.

I'll make the centering term use `this.transform.right`, matching the first term. The tween durations, the rotation call and the index logic stay untouched. I'm leaving the misspelled `CurrentNumberOfChidren` alone, since renaming it probably touches other places. Behaviour shouldn't change at all. A check could compare the target positions for a four-card hand against the offsets in the comment: -3.9, -1.3, 1.3 and 3.9 along the right axis.